The order-details test does not check the speed dial's Inspector Notes action. After opening the speed dial, tapping Inspector Notes should bring up the inspector notes editor with the saved notes, even though that action sits over the notes section's header, which carries the same label. The test also repeats the same start-up and sign-in steps that other test classes copy, so it should use the common ones.

The constructor sets INSPECTR_DATA_DIR by hand, starts the phone, types inspector1 and Welcome1!, taps LoginButton, waits for "Enable Biometrics" and answers No. The gallery, help-page and session tests copy the same steps. Phones already has StartPhone taking a data directory, so I use it here, add a SignIn(phone, user, password, biometricsAnswer) helper next to it, and move the other classes onto both. INSPECTR_DEVICE_DIR is still set in the test before the phone starts, because the device folder differs from test to test. The wait for P-000-1001 and the tap on it stay where they are.

For the new check I extend the test that already long-presses the notes to copy them. That test knows the exact notes text, so the assertion can be precise. It taps SpeedDialButton, then taps "Inspector Notes", then waits for the CustomBorderEditor labelled "Inspector notes" whose value is those notes. The tricky case is that "Inspector Notes" also names the section header underneath. The check has to show that the tap lands on the speed dial action drawn on top, not on the header. I add a comment saying so, so nobody later reads the step as ambiguous.